Two things go wrong with quote numbers and PDF totals. First, saving an older quote, or one whose number is not a whole number, overwrites the stored last number, so "Novo" then proposes a number that is already in use. The stored number should only ever move forward. Second, the generated PDF does not show the quote's total in "Total Produtos:" and "TOTAL:". Both lines should show the same total the form computes. Both problems lead to wrong documents being sent to clients: duplicate quote numbers and missing totals.

Today `botao_salvar_Click` writes whatever is in `n_pedido` into `Properties.Settings.Default.ultimo_num` right after `salvaEmXMl()`. `Carregar_UltimoNumero` builds the next proposal from that value. So if someone reopens and resaves quote 100 after 101 exists, the counter goes back to 100, and text such as "42A" gets stored as well. I will only store the value when it parses as an int. It must also be greater than the stored value, or the stored value must itself be unparseable, as it is when empty on a fresh install. I prefer this to scanning saved files for the maximum because the setting is already the single source `Carregar_UltimoNumero` uses, and a comparison at save time is enough.

For the PDF, `calcula_total` fills the currency-formatted total boxes but probably never touches `valor_totalprod` or `Total_valores`. `gerar_pdf1` probably reads those two fields for "Total Produtos:" and "TOTAL:". So I will set both to the gross total with the "N2" format, with no currency symbol, next to where `txt_TotalBruto` is set.

The save test must not depend on whatever an earlier test left in the setting, so it clears `ultimo_num` first. It then saves the numbers 100, 101, 100 and "42A" in turn. After `botao_novo_Click`, `n_pedido` must read 102. That shows the smaller number and the non-integer were both ignored. The test also keeps its existing checks: the file exists, the grid is empty, and the path resets to "arquivo temporario". I will rename the test to say it keeps the largest number.

The PDF test adds a second grid line and calls `calcula_total` before `gerar_pdf1`. It opens the result with iTextSharp's `PdfReader`, decodes page 1's content as Windows-1252 and counts the literal "(300,00)". It expects exactly two matches, one per label. The comma decimal depends on the test culture. The 300,00 figure depends on what `Linha` builds for two lines, which I still need to confirm. The test file needs `System.Text`, `System.Text.RegularExpressions` and `iTextSharp.text.pdf`.